When plugin validation throws, the catch block throws the exception away with only a comment, so nobody can tell why a plugin was rejected. The cause might be a missing assembly, an unknown class name or a load error. We want every such failure recorded, naming the plugin that failed, so rejected plugins can be diagnosed.

The validation method calls Assembly.Load(pluginName), then assembly.GetType(className).GetInterfaces(), and walks the interfaces. Any exception along the way lands in a bare catch (Exception) whose only content is a comment saying the plugin is illegal and the error is ignored. The method then returns false. An unknown className makes GetType return null, and the NullReferenceException that follows disappears the same way. A plugin missing from the probed folder disappears just as quietly. The false result is correct, but the reason is lost.

I'm keeping the return-false behaviour and the single catch. I'll capture the exception as ex and pass it to LogHelper.WriteLog with a message that includes pluginName, so the log entry carries both the plugin and the stack trace. Splitting the catch by exception type or checking GetType for null first would change the control flow for little gain. I'll also reword the comment near GetType from "swallowed" to "logged". A test should check that an unknown class name still returns false and now produces a log entry.